Several parts of the field-type and selection handling misbehave. Parsing the type names "text" and "textattribute" fails even though both are meant to map to a text attribute, and "dateattribute" is not recognised at all. Row selection checks the wrong values against the selection sets, and one intersection ignores the caller's wildcard. The sample setup also declares hierarchy fields with non-text types. Type names should parse, selections should match on key fields with the given wildcard, and the sample should be consistent.

The type-name parser lowercases and trims the input and rewrites "text" to "textattribute", but then compares against "textattrib". Neither "text" nor "textattribute" reaches the TextAttribute branch, and only an input that trims and lowercases to "textattrib" does. I compare against "textattribute" so the alias and the full name both resolve. "dateattribute" has no branch at all, so I add one returning FieldType.DateAttribute, in the same shape as the integer case. A test should check that "text", "TextAttribute" with surrounding spaces, and "dateattribute" all parse.

In the two selection loops, TextVector.AllValuesFound gets the whole row vector (tv, and LocDetV in the second loop). The sets it checks against cover only the key fields, so the vector needs to be just those positions, in keyInd order. I build that with Array.ConvertAll over keyInd.toArray instead of changing AllValuesFound, which probably has other callers that pass already-aligned vectors. Separately, MetaData.IntersectVectors gets a fixed, unclear literal as its wildcard argument where string_to_find is clearly intended. That means wildcard entries are not honoured when a determinant repeats. I pass string_to_find through.

The sample type list ends in KeyFigure and IntegerAttribute. The comment describes three hierarchies of 2, 3 and 2 levels whose columns line up with these fields by index, so all seven are hierarchy levels and should be TextAttribute. Tests should pin down that a row with non-key columns still matches on its key values, that a wildcard in a repeated determinant survives the intersection, and that the sample hierarchies build without type errors.